The savings variation page breaks when one of the server's answers fails while it loads. Instead of recovering, it can leave the loading indicator on screen. If the general parameters fail, the user should still see their accounts with their own changes. If the pending changes fail, no accounts should be listed. In both cases the loading indicator should go away so the app stays usable.

Opening VariaciónAhorro makes more than one request: one for the general parameters and one for the member's pending changes. I suspect a failed answer is not handled on every path, so the global Cargando flag may stay set. The model may also end up half built. I want the loading flag cleared whatever fails. When only the parameters fail, the accounts can still be listed with just their own changes, but when the pending changes fail there is nothing safe to list, so Model should stay null. I still need to check how the view model chains these calls before choosing where to catch the failure.

To test this, I'll make the server fail on purpose by clearing data in its store. Setting Socio to null for jperez breaks the pending changes. Setting Sueldo to null for mrodriguez breaks the parameters. Because this mutates shared server state, the test goes in a nested class, FallaAlCargar, on its own ServidorFixture. It's a theory with one row per failure. Each row logs in, taps VariacionAhorro.png, waits until Cargando is false, and checks whether Vm.Model is present.